The project converters build every output path through a path helper called RalvoVel. That name says nothing about what the helper does. Anyone reading the conversion code for fonts, sprites, rooms, scripts, options and the rest has to look the helper up to learn that it only splits and joins file paths. I want the helper to have a clear name that says it is the file-path utility, and I want every converter to use that name consistently. Converted projects must come out exactly as they do today, with the same project name, the same folder layout and the same copied files.

Right now every resource conversion in this file uses RalvoVel to find where files go. The project name comes from RalvoVel.GetFileNameWithoutExtension on the save path, so "C:/x/MyGame.yyp" gives "MyGame". DefaultMacros.ProjectDir comes from RalvoVel.GetDirectoryName on the new project's path, and it is set before PostDeserialise. Almost every copy destination follows one pattern: RalvoVel.Combine called on RalvoVel.GetDirectoryName(ProjectInfo.GetProjectPath(_project)) plus the resource's relative parts. Those parts include "fonts"/name/name.png, "rooms"/room name/file name, "moment_" + n + ".gml", output_tileset.png, and the sprite layer, swf, json, atlas and texture files. The options copy builds both its destination and its source the same way.

Nothing here is broken. The problem is that the name tells a reader nothing. The other converters share this helper: the LTS22 and JUN23 ones, and one that qualifies it as Utils.RalvoVel. So the unclear name is spread across a lot of path-building code. Giving it a meaningful name, FileAPIPath, makes each line readable on its own.

I could leave RalvoVel in place as a thin alias that forwards to the new class, or I could switch these calls to System.IO.Path. I reject both. An alias keeps two names for one thing, which defeats the point. System.IO.Path might not treat separators or relative parts the same way the project's own file API does. That would quietly change where converted files end up, and I want this to be a rename with no change in behaviour. So every call site moves to the renamed class and keeps the same method calls: GetFileNameWithoutExtension, GetDirectoryName, GetFileName and Combine.

Combine has to keep the overloads the call sites use. Some calls pass two segments, and the sprite layer path passes five. Several calls also nest GetFileName inside Combine, such as the instance creation code, sprite layers and Spine textures, so both the inner and outer call need the new name. The converter that writes Utils.RalvoVel needs Utils.FileAPIPath, and the SolbeTec.Resources* namespaces, or their imports, must resolve the new name. I still need to check that FileAPIPath doesn't clash with any existing type in those namespaces.

Besides this file, the same substitution has to be made in every converter and anywhere else the old name is used. That includes the LTS22 notes, extension and font paths and the older converter's sound path. Afterwards I'll search the whole solution for RalvoVel so that no stray reference stops the build. If RalvoVel is defined in a shared utility, that definition is where the rename itself happens. Its method bodies should stay untouched.

For tests, I want a conversion run whose output paths are exactly what they are now. The project name should come from the save path without the extension. ProjectDir should be the new project's directory. A font should land at fonts/<name>/<name>.png, a timeline moment 10 at moment_10.gml, shaders at <name>.fsh and <name>.vsh, and included files under their filePath. The options folder should be copied from the source project's options/<model> folder to the new one's. A build that finds no remaining references to the old name is the other check I need.